Opening a legacy OSA archive (version 4.3, 4.4 or 4.5) fails when the archive has a bus cluster with no channels. Such a cluster is stored without any channel collection, and loading it crashes. These archives should load normally. A cluster with no channels should keep its name and protocol and simply have no channels. The test coverage for legacy archives should include this case.

Each legacy loader for clusters walks `xmlCluster.Channels` (or `cluster.Channels`) with a foreach. When a cluster has no channels, that property is probably null after deserialization, so the loop throws before the cluster is finished. All three version-specific steps guard the loop by falling back to an empty `BusChannelSerializable` array. I prefer doing it at the loop over reworking the deserialized schema classes. It is local, and it keeps `BuildCluster` running as before, so the cluster is still created with its name, protocol and foreign reference, just without channels. The test fixture is where I reproduce the input. In `LegacyArchive`, `Cluster` takes owners as params. I make it write `Channels = null` when it gets no owners, and I add `Cluster("Lin")` to the application's `BusClusters`. I update the summary comment to mention a cluster without channels.

The tests should pin down two things. Loading yields "LinCluster Lin: " as the third cluster, with an empty channel part. The cluster count after saving goes from 2 to 3, which shows the empty cluster survives a round trip. I don't need to assert anything about how the saver writes an empty channel list.